The mapping code that projects internal entities into the V5 API models has ternary expressions cluttered with explicit nullable casts such as (TimeSpan?), (DateTime?) and (int?). These appear in the product expiration time, delivery duration, order close time, modifier cooking time and main address index mappings. The casts make the expressions harder to read, and they sit oddly beside the explanatory comments. The projection should read cleanly without them. Every mapped value must stay exactly the same, including null for a zero expiration, a missing duration, a missing close info, a non-separate modifier and no main address.

Right now several projections in this file use a conditional expression where one branch is null and the other is a non-nullable value type. Each one carries an explicit cast to make the compiler accept it. ExpirationTime casts source.ExpirationTime to TimeSpan? when it is not TimeSpan.Zero. Both Duration mappings, in the delivery-order branch and in the standalone delivery projection, write (TimeSpan?)null before TimeSpan.FromMinutes. CloseTime uses (DateTime?)null when CloseInfo is missing. CookingTime uses (TimeSpan?)null for modifiers that are not separate. MainAddressIndex uses (int?)null when IndexOf returns -1.

The casts are there because, under the old conditional typing rules, null and a TimeSpan or int share no natural type. In every one of these places, though, the expression is assigned straight to a property on projectedEntity. The existing code already treats those properties as nullable. With target-typed conditional expressions, the compiler takes the type from that assignment target, so the casts add nothing. I want to drop them and let the property type drive the conversion. The target-typed feature needs C# 9 or later, so the project's language version still needs a look before I rely on it. If it is pinned lower, the build will fail at these lines.

I prefer this over the other fix the code suggests. I could keep one cast on the value side everywhere, which is what ExpirationTime already does with (TimeSpan?)source.ExpirationTime. Writing that in every spot only moves the noise around. Target typing removes it entirely, and it works whether the non-null branch is already nullable or not. For CookingTime it does not matter whether GetCookingTime returns TimeSpan or TimeSpan?. For CloseTime it works whatever type CloseInfo.CloseTime has, as long as it converts to the property's type. I am not touching the logic around these expressions. MainAddressIndex still calls IndexOf twice, and fixing that is a separate matter.

Behaviour must not move in the edge cases. A TimeSpan.Zero expiration still yields null, and any other value passes through unchanged. A null DeliveryDurationInMinutes still yields null, and a value goes through FromMinutes. A missing CloseInfo yields null rather than dereferencing it, because the null check still guards the member access. A non-separate modifier still gets null CookingTime, and a separate one gets the result of GetCookingTime. No main address still gives null, and otherwise the index of the first main address. The one trap is an assignment whose target is not nullable, or that uses var. There the conditional would fail to compile, but a compile error is something I can see immediately.

The same cleanup runs through the serialization code for order items, where explicit (object) casts go away in the calls to info.AddValue. For the nullable DateTime and TimeSpan fields and the enum fields, I need to confirm that no more specific AddValue overload is picked once the cast is gone. Otherwise the stored value or its type could change. I believe the object overload is still the only match, since no overload takes a nullable, and an enum has no implicit conversion to an integer overload. The comments there still describe the boxing, so they need a look to make sure they still make sense. Other files in the project probably carry the same pattern and can be handled the same way.

Tests should pin the observable projections rather than the syntax. A zero ExpirationTime should give null, and two hours should give 02:00:00. A duration of 45 should give 00:45:00, and a null duration should give null. An order without CloseInfo should have a null CloseTime. A non-separate modifier should have a null CookingTime. Addresses [home, work*] should give MainAddressIndex 1, and a list with no main address should give null.